The shared document opener is to let the question checkers pass their document variables by reference instead of as output-only values. Every checker that opens its user and answer decks through it has to call it the same way, or the project stops building. Grading must behave as it does today: the same open errors are collected, and decks that fail to open are still skipped.

Today each checker calls Common.OpenDoc with `out user_doc1`, `out answer_doc1`, and the same for the second deck. It adds every returned error string to openDocErrors. It then checks the document for null and decides whether to score that deck. The second deck is opened even if the first one failed. The parameter of OpenDoc is probably moving from out to ref, maybe so that it can read what the caller already holds. I still need to confirm why. Whatever the reason, every call site has to switch to ref. The files in this change are only call sites, and I keep their shape exactly.

Using ref means user_doc1, answer_doc1, user_doc2 and answer_doc2 must be definitely assigned before the call. I expect they are fields and start as null, but I need to check any that might be locals. I also need to confirm that OpenDoc still sets the variable to null when opening fails. The null checks right after each call depend on that, and the checkers already null user_doc1 after closing it. A test should show that a user file that cannot be opened gives a null document, adds its errors, and skips its score points. It should also show that the other deck is still graded.